Dragging a middle (side) resize handle should change only one dimension. Today, on an element with an explicit desired size, dragging a side handle resets the other dimension to the element's natural bounds. The untouched dimension should stay at the size the user set.

In the resize computation, when the handle spot has X or Y equal to 0.5, the code keeps that dimension by taking `nb.Width` or `nb.Height` from `NaturalBounds`. Only the other axis is taken from the pointer's distance to `_FixedPoint`, divided by `GetDocumentScale()`. If the element has a desired size that differs from its natural bounds, dragging a side handle snaps the untouched dimension back to the natural value. The cause is that natural bounds are the wrong source for "unchanged".

I'll keep the pointer-based computation for axes whose handle coordinate isn't 0.5. For the untouched axis I'll use `_OriginalDesiredSize`, falling back to natural bounds only when that component is NaN, meaning no desired size was set. The cell-size snapping already skips the 0.5 axes, so it needs no change. I still need to check where `_OriginalDesiredSize` is captured, probably at activation.

A test should set a desired size that differs from the natural one and drag a middle handle. It should check that the other dimension keeps the desired value. A second case with NaN desired size should still get the natural width or height.